The LchConversion image generator code carries compiler noise and a misspelled field. Several locals are assigned and never read. One is the requesting assembly in the assembly-resolve handler. Others are copies of ex.Message in catch blocks that only log. The field that holds the illuminant id is spelled "illumiant". These produce unused-variable warnings that hide real ones and make the code harder to read and search. Please clean this up without changing behaviour. Output file names, logging and the success results should stay exactly as they are.

Right now MyResolveEventHandler reads args.RequestingAssembly into a local and never uses it. It only works from the executing assembly and the temp path it builds. The catch blocks in the generate paths copy ex.Message into a local called message, then hand the whole exception to LogWriter.WriteToTextLogFile, so that copy is dead. A catch in another file in the same namespace does the same thing with msg and then does nothing else. These are the unused-local warnings. The field illumiantId is a typo of "illuminant". It is read from the first line of the sample file with Int32.TryParse, passed to GenerateObjects and ApplyCurves with observer 2, and appended to the output file name, so "Sky" with illuminant 3 becomes "Sky-3.lch".

The fix is to delete the dead locals and rename the field to illuminantId everywhere it appears. It is a private instance field, so the rename stays inside this class. I'll still search the project for other references, such as reflection or serialization by name, before I rely on that. In the other file I'll change the catch to catch (Exception) with no variable instead of adding a discard. That keeps the existing swallow-everything behaviour and removes the warning. Whether that empty catch should really log is a separate question, and I won't change it here. I'm also not touching the ignored TryParse result or the success flags, since changing them would change behaviour.

The LogWriter calls, with the same ex and context strings, stay in the catches. The file-name format with "-" plus the id plus ".lch" is unchanged. A useful regression check is to run a sample file through and confirm that the output files are named with the parsed illuminant id, as before. Another check is that a failing conversion still logs and returns false. The build should be free of these warnings afterwards.